The tag-value formatting code has gathered clutter. There are temporary variables that exist only to be returned on the next line. ASCIIEncoding objects are created and never used. Some casts do nothing. The signed-rational variable has an unclear name (`ratio1`), and a region label is misspelled "GetDataTime". All of this makes the code harder to read and review. I want it tidied so the intent is obvious at a glance. Every tag must keep returning exactly the same values and runtime types as it does now, because callers depend on them.

Two methods turn a tag's raw bytes into a value, and both switch on `TagTypeEnum`. The simpler one handles Short, Long, Rational, Undefined, SLong and SRational, almost always by storing the converted value in a local such as `sh`, `l`, `r` or `sl` and then returning it straight away. The richer one does the same for Long and SLong, builds a `GPSRational` into a named local for latitude, longitude and GPSTimeStamp, and holds the signed rational in `ratio1`. In both methods the Allchars branch creates an `ASCIIEncoding` called `ascii` and never uses it, because the return goes through `System.Text.Encoding.ASCII`. None of this is wrong, but it is noise that makes every case look more involved than it is.

Inlining each returned expression is a purely mechanical change. The main thing to check is that the boxed runtime type does not change. `BitConverter.ToUInt16` returns a ushort, `ToUInt32` a uint and `ToInt32` an int. Returning the call directly boxes the same type the named local boxed, so callers that pattern-match or cast on the result see no difference. The `ToString()` and `ToString(":")` calls on `URational`, `Rational` and `GPSRational` are the same calls on the same constructed objects, so their string output is the same.

I am not inlining everything. In the Rational branch of the richer method, `ratio` is built once and used by several inner cases, and the same applies to the signed rational in the SRational branch. Those stay as locals. I want to give the signed one a clearer name than `ratio1`. It cannot be `ratio`, because switch sections share one scope and `ratio` is already declared in the Rational section. `signedRatio` avoids that clash and says what the value is. Its uses are the shutter-speed `1/2^v` format, BrightnessValue rounded to 4 places, ExposureCompensation as "{0} eV" rounded to 2 places, and the default `ToString()`. All of them are renamed together and their arithmetic is unchanged.

The casts need the same care. In the rational-to-double helper, `((double)l) / ((double)m)` becomes `(double)l / m`. Once the left operand is double, `m` is promoted anyway, so the division is still floating-point and gives the same result. In the two encoders, `(ulong)10000` and `(long)10000` are constant conversions the compiler makes implicitly, so assigning the plain literal changes nothing. The comments there about only the low 4 bytes being kept, and about wrap-around and negatives, still describe the behaviour accurately, so I leave them alone. The Allchars comment about `Item.Len` needing to stay within `Value.Length` also still applies.

Removing the unused `ascii` locals only removes a wasted allocation. I will not touch the file's `System.Text` import, because `GetStringValue` still refers to `ASCIIEncoding.ASCII` unqualified, so the namespace is probably still needed. Fixing the "GetDataTime" region label to "GetDateTime" is a comment-level change that matches the method it wraps. Nothing outside this file should need to change, since no signatures or names visible to callers are affected.

For tests, I would pin the contract rather than the implementation. For sample byte arrays, I would assert that Short, Long and SLong tags return boxed ushort, uint and int with the expected values. Rational and SRational should return the same strings as before. GPS latitude, longitude and timestamp strings should be unchanged. The APEX cases should be covered, for example v = 6 giving "1/64", along with a negative exposure compensation producing its "eV" string. I would also check the Allchars path with a `Len` shorter than the array, and the double produced by the rational division helper.